When I edit an expense and type a note in the "revisado" observation box, the note is not what gets saved to REVISADO_DESC in GASTOS. The note should be stored as typed, so reviewers keep the reason they gave (for example, a missing original invoice).

When the expense form saves, it fills gastosMant.gasto.revisadodesc from ucRevisado.TablaCampoRevisadoDescripcion. The name suggests that property holds a table or field name, probably the one the review control is bound to, and not the user's text. So whatever goes into txtObsRevisado never reaches REVISADO_DESC. The revisado flag itself comes from ValorRevisado, which looks right. The fix is to read ucRevisado.ObservacionRevisado, which should return the observation text. I still need to check that this getter returns the textbox contents and not some other field, and how it behaves when the box is left empty.

The existing edit-expense test already changes txtConcep, clicks Aceptar, and checks GAOBJETO. I'll extend it so it also writes "Falta la factura original" into txtObsRevisado, found inside ucMarcasGenericas.ucRevisado. Then it should assert that REVISADO_DESC for that GAID holds exactly that string. This pins the saved value to the text the user typed, in the same save path.